The Microsoft.Management.Deployment projection wrappers spell their null-pointer checks and out-pointer resets with redundant casts such as (nint)0 and (global::System.IntPtr)0. This is noise in code people read and review. Plain zero literals should be used everywhere, with behaviour unchanged.

In MicrosoftEntraIdAuthenticationInfo.FromAbi, the expression-bodied method compares thisPtr against (nint)0. It returns null for a zero pointer and otherwise hands the pointer to MarshalInspectable. The cast does nothing. thisPtr is already nint, and the literal 0 converts to it implicitly, so thisPtr == 0 yields the same comparison. Other wrappers have the same pattern: InstalledStatus, MatchResult, InstallResult, PackageAgreement, the Icon and InstallOptions FromAbi variants that take System.IntPtr, and the ppv = (nint)0 resets in ICustomQueryInterface.GetInterface. They should all get the same cleanup so the generated style stays consistent. There are probably more instances in files I still need to go through.

I'm keeping the explicit zero check rather than switching to IntPtr.Zero or nint.Zero, because a bare literal is shortest and needs no cast. No behaviour changes: a zero pointer still maps to null. The existing projection tests that marshal absent objects should keep passing. A useful test would pin down that FromAbi(0) returns null for each of these types.